After building a new content index (for example from the Rebuild Index dialog), there is no way to make it the index the application actually uses. Until the lite copy is written and the cached catalogs are cleared, the app keeps serving the old index. It should switch to the new index without a restart.

GetOrDefault loads ContentIndex.txt from Application.StartupPath, plus the lite copy named by GetLiteFileName. It caches the results in MtxCatalogLoader.Catalog and CatalogLite. Writing a new file into that folder is not enough on its own. If either cache is still set, the old catalog probably keeps being served. So I want one helper that writes both files and clears both caches, for callers such as the rebuild flow and the tests. The full file uses MtxCatalogFormat.Text with default writer options. The lite file uses the same writer with Options set to LightWeight. Both caches get nulled only after both saves, so a failed write leaves the old cache in place.

A test should install a catalog built from the sample game. It should check that the next lookup returns the new items, for example 0xA101 and the EP01 jacket 0xE101. Cleanup has to delete both files from the startup path and reset both caches.